Ghost regions drawn on the preview land in the wrong pixels once the merge's de-ghosting reads them. GetGhostMaskBitmaps packs each byte lowest bit first, but the merge reads its masks high bit first. Masks should come out in the merge's bit order.

GetGhostMaskBitmaps scales each path from the view to w by h and fills it into a bit mask, one bit a pixel, row after row. For pixel (x, y) it takes bit = y*w + x, picks byte bit >> 3, and sets 1 << (bit & 7). That is lowest bit first. The de-ghosting stage reads masks high bit first, so within each group of eight pixels the order comes out mirrored: the pixel at offset k in its byte reads as offset 7 - k. I could flip the bits where the merge reads them, but the mask is there to serve the merge. So I change the writer to set 0x80 >> (bit & 7) and fix the doc comment to match. The byte index stays as it is. Any other code that packs or reads these masks lowest bit first still needs a look.

A test should write a small square on a 10 by 10 preview and read it back at 20 by 20. It should check the photo list, and probe pixels inside and outside the scaled region using high-bit-first indexing. Pixels at any offset in their byte will do, because a mirrored mask would show each of them in the wrong place. Corner pixels near the edge are useful too, to pin down how the scaling and the fill bounds behave.